Degradation profiles today only know score, remaining-useful-life percentage and service-potential percentage. Many asset classes, though, are assessed on their own native scale, such as a condition index or a crack width. We cannot store that value on a state, and the results from interpolating between states do not report it. We also cannot ask which score and life values a given native reading corresponds to. We want to carry this native deterioration measure through the profile, including for profiles where the measure falls as the score worsens. That way, field measurements can drive remaining-life calculations directly.

In the pattern class, states are kept in _degradationStates, ordered by Hierarchy in the existing constructor. UpdateState(score, rul, sp) changes a state's percentages and returns it, or returns null when no state exists for that score. When a lookup hits an existing score, the indexer builds a DegradationValue holding RulPerctResult, SpPerctResult and ResultScore. Nothing on a state records a native measurement, so there is nothing to interpolate or search on.

Adding the number takes a few steps. The state interface gets a DeteriorationMeasure value with an updater. The value interface and class get a DMPerctResult field. The calculator fills DMPerctResult by interpolating between the previous and next states. In the pattern, the exact-state branch copies state.DeteriorationMeasure into DMPerctResult. A four-argument UpdateState overload calls the existing one and sets the measure only when a state was found. It goes through the null result instead of duplicating the lookup. Building a seven-state profile from a plain list of states is easier with a constructor that orders by Score, not Hierarchy. A matching DegradationState constructor uses the score as the hierarchy.

For the reverse lookup, GetValueFromDM walks the states in order. It matches exactly using a new epsilon EqualTo extension, because a raw double comparison would miss values that went through arithmetic. For values between states, it checks whether the target lies strictly between two neighbours. It does this by testing whether the product of the two differences is negative. That test works whether the measure rises or falls with score, so I avoid separate branches for each direction. The ratio from CalculateRatio then maps onto a fractional score, which is fed to the existing indexer. A reading outside the profile returns null rather than extrapolating. IsReverseDm compares the first and last states so callers can tell the direction. It probably needs a non-empty pattern, which I should check against how FirstState behaves.

Tests should cover several cases. An exact match at a state returns that score with its DM. A midpoint reading gives the interpolated score in both increasing and decreasing profiles. Readings past either end give null. A value within epsilon of a state counts as equal. The four-argument UpdateState on a missing score returns null without throwing.